The find/replace dialog's layout setup wraps every control's Anchor value in an explicit cast to AnchorStyles, even though combining AnchorStyles flags already produces that type. The casts add noise, make the layout code harder to scan, and differ from the cast-free style now used elsewhere in the editor's find/replace code. I'd like these redundant casts gone so the code states only what matters: which edges each control is anchored to. The dialog must lay out and resize exactly as it does today.

In this dialog's component initialization, five controls get an Anchor value. These are btnReplace, btnReplaceAll, btnClose, tbReplaceWith and pnlOptions. Each value is an OR of AnchorStyles members, either Top with Right, or Top with Left and then Right. Each result is wrapped in a cast back to System.Windows.Forms.AnchorStyles, with extra parentheses around it. Applying the bitwise OR operator to two values of the same enum type already yields that enum type, so the cast changes nothing. It only makes each assignment longer and pushes the anchor edges out of view.

I'm doing this cleanup along with similar work in the other find/replace code. There, calls such as ((ISynchronized) controller.Selection).SyncLock become controller.Selection.SyncLock. That probably works because the selection, cursor, text, line collection and marker set interfaces expose SyncLock directly, though I still need to check that in each interface. This file has no lock code, only the layout casts. I want it to match the rest so the whole dialog reads in one consistent, cast-free style.

The fix is to drop the cast and keep the flag expression in parentheses. For the three-flag cases I keep the inner grouping of Top and Left and the line break before Right. That keeps the layout close to what it was. I could instead rewrite each anchor as a flat Top | Left | Right, or move the anchors into code outside the initializer. Neither gains anything, and both would make a rewrite by the forms designer produce a larger, noisier change. I'm leaving all other properties alone: Location, FlatStyle, Enabled, DialogResult, Name, Size, and the Controls.AddRange on pnlOptions.

The main edge case is the designer itself. This method looks designer-maintained. If someone opens the form in the visual designer and saves, it will likely put the casts back. That is harmless, but it means the cleanup may not last. That is acceptable because behaviour cannot differ either way. Separately, the evaluated Anchor values must not change. The three buttons must still be Top|Right and the text box and options panel Top|Left|Right. Otherwise resizing the dialog would move or stretch controls differently. Since the operands and the operator stay the same, the values stay the same.

To verify, the project must compile with no new warnings. A check on the constructed form should confirm that btnReplace, btnReplaceAll and btnClose report AnchorStyles.Top | AnchorStyles.Right. It should also confirm that tbReplaceWith and pnlOptions report Top | Left | Right. A quick manual resize of the dialog should show the buttons staying on the right edge while the text box and panel widen.